The "Buy Now" promotion on the in-game pause screen is broken. It points at a store controller's product ID that the store menu no longer provides. Even when a purchase goes through, the game never reacts to the completed transaction. Buying the promotion should buy the pack 5 product, credit 120000 bottles and unlock the pro version, as the handler already intends.

UIController has an OnTransactionComplete handler. On the Purchased state it compares the product identifier with StoreMenuController.CoinsIAP_pack5, then calls BuyBottleOnStore(120000) and SetGameUpgradedToProVersion. But OnEnable and OnDisable are empty, so the handler is never attached to IOSInAppPurchaseManager.OnTransactionComplete and is dead code. The "Buy Now" button also references StoreMenuController. The store menu in the menu scene is probably BottlesMenuController, which holds the product IDs, but there CoinsIAP_pack5 is private. I could copy the ID string into UIController. Instead I'll make pack5 public on BottlesMenuController and reference it from both places, so the ID lives in one spot and the comparison can't drift from what is bought.

I'll subscribe in OnEnable and unsubscribe in OnDisable. The event is static, so without unsubscribing it would keep calling a disabled or destroyed object, and toggling the UI could stack duplicate handlers and credit bottles twice. BottlesMenuController needs matching work. Its BuyBottles is empty, so it has to call buyProduct. It should call loadStore and subscribe to OnStoreKitInitComplete in the same enable/disable pattern. Its Back button currently goes to StoreMenu, which is the screen it is already on, so it should return to MainMenu. A test should check two things: one Purchased result for pack5 raises BottlesCount by 120000 and sets the pro flag, and a disable/enable cycle still applies the credit only once.